In the Offerings/Criteria dataset, BuildTables is hard to read. It sets up the Offerings and Criteria tables through throwaway locals that alias the table and its column collection: dccol1, loc_dt1 and dccol2. These look like leftovers from a VB With-block style and add nothing. A reader has to trace each alias back to the table it points to. The method should say directly which table each column and setting belongs to, matching the cleanup underway in the sibling dataset classes. The schema must not change: the same columns, types, captions, mapping and primary key.

BuildTables creates mdtOfferings, grabs its Columns collection into dccol1, and adds seven columns: CLASS_ID, DESCRIPTION, CLASS_DATE, COURSE_NUM, DAYS, START_TIME and PRODUCT. It then assigns the same table to loc_dt1 to set CLASS_ID's ColumnMapping to Attribute and the captions on CLASS_DATE and COURSE_NUM. It sets the primary key from CLASS_ID. The Criteria table follows the same pattern with dccol2 for LOCATION, VENDOR and ADVANCE. Each alias is a plain reference to the very object already held in a field, so the indirection only costs readability.

I'll address the fields directly and call mdtOfferings.Columns and mdtCriteria.Columns inline. I considered keeping one local per table with a clearer name, but the other dataset classes are being flattened the same way. Calling through the field is consistent and makes every line self-describing. The extra property access on Columns is negligible here.

Behavior should be identical because the aliases were pure references. No copy semantics change. Column order, types, captions, mappings, the CLASS_ID primary key, and the order in which the tables are added to Tables all stay the same. There is no event or validation logic in this method, so nothing else needs adjusting in this file. Unused using directives may be worth a look, as in the sibling files. A test should build the dataset and assert the Offerings and Criteria column names, order and types. It should also check that CLASS_ID maps as an attribute and is the sole primary key, and that the two captions match. The XML serialization of an Offerings row should come out unchanged.